Loading an NGCR2 model file comes back with defaults or wrong-typed values instead of what the file holds. Callers pass section names with their brackets, e.g. "[Header]", as written in the file. Reads should find those sections and return numbers as numbers.

Right now the reader hands sectionStr straight to ReadIni.GetPrivateProfileString. Windows-style INI lookup wants the bare section name, so "[Header]" matches nothing and the default comes back. There is a second bug. After the call, defaultVal is overwritten with temp1, its string form. The later type checks (is string, is float, and so on) then always take the string branch, so a float default never yields a float. The fix is to strip the brackets inside this function and drop the overwrite, so defaultVal keeps its type. I'd rather not change every caller: the bracketed form matches the file, and Trim('[', ']') does nothing to a bare name.

A few edge cases remain. An empty value such as "DrivePowerLevel=" fails TryParse and should give 0. That holds for the float branch; the other numeric branches still need a check. The 128-character buffer caps a value at 127 characters. Tests should pin all three points: a bracketed section read, an empty numeric field coming back as 0 with 7.5 still parsing as a float, and a long value cut to 127.